The layout template picker in Options spells its values as raw string literals ("classic", "modern", and so on). If these drift from the layout identifiers the rest of the app uses, a chosen layout silently stops matching. The picker's values should come from the single shared source of layout names.

Right now LayoutTemplates builds six Option<string> entries from hard-coded literals: classic, modern, compact, elegant, bold and minimal, each paired with its Strings.Layout_* label. Any code that later checks the stored value has to use the same spelling. A typo or a rename in one place won't show up until a layout quietly fails to apply. The project already has named constants on DocumentLayout, so I'll point each option at DocumentLayout.Classic, Modern, Compact, Elegant, Bold and Minimal. That keeps the list, its order and its labels the same. I'd rather reuse the existing constants than add a second set of names here, because that would just move the duplication somewhere else.

I still need to confirm that each DocumentLayout constant holds exactly the lowercase string it replaces. Otherwise layouts that users have already saved would no longer match any option. A small test should assert that LayoutTemplates has one entry per DocumentLayout value and that each value equals the matching constant.